The PartWay enemy's Guard slot reuses the Idle clip, and its Walk slot does not. When the enemy walks, it does not play the idle loop. Moving enemies should show the same looping 16-tick idle animation as standing ones, and Guard should not take it.

In PartWayEnemyModel.Create, the Idle clip is built as a looping Shooter98Clip with four poses of 4 ticks each. Its object reference is then stored in the Guard slot, and the comment says so. The aliasing points at the wrong animation: it is Walk that should share the idle loop, not Guard. The fix is to store the same reference in Clips[Walk] and to update the comment so it names Walk. Sharing the reference is probably intentional, since a copy would split any later edit between the two. The comment's warning that changes to one clip affect both still holds.

Guard no longer gets a clip from this line. I still need to check whether Guard is assigned elsewhere or whether the animator copes with a null entry. I also need to confirm that nothing else fills the Walk slot, which would overwrite this assignment. A test should assert that Clips[Walk] is the same instance as Clips[Idle] and that the clip loops.